The stage dispatch in AnimateMap is hard to read. It re-reads this.stage into a fresh local at every level of a deeply nested else chain, and it checks stage 1 twice. I want it flattened into a plain chain with no change in behaviour: 0 runs Sexta, 1 Cs, 2 Moncloa, 3 Plane, 4 Plane2, and any other value runs nothing.

Right now the method copies this.stage into a local called stage. It tests 0 and 1, then falls into an else that copies the field again into stage2 and tests 1 a second time. That branch can never be reached, because 1 was already handled. Each deeper level repeats the pattern with stage3, stage4 and stage5 for 2, 3 and 4. The result is correct, since nothing modifies the field between reads. But the nesting hides the fact that this is just a five-way mapping, and the duplicated Cs branch looks like a bug.

I'll drop the local and test the stage field directly in a flat if/else-if chain covering 0 through 4. A switch would also work. The flat chain stays closer to the existing comment and to the code style around it. For values outside 0 to 4, including negatives, nothing should run, same as today. The scene-name guards inside each animate method still decide whether any text is typed. A check should pin down that each stage value calls exactly one method, and that out-of-range values call none.